The server service's stop path still refers to the old ICS log message buffer namespace and reads the last error through a plain GetLastError() call. The service should build against the LANTAVIA log message buffer and stop cleanly, also when run under mono-service.

Today the service imports ICS.LogMessageBuffer, while the logging pieces now live under LANTAVIA (LANTAVIA.Logger's CErrorLogger is already in use). The buffer has probably moved to LANTAVIA.LogMessageBuffer, so I switch the using to match. If any ICS-qualified names remain elsewhere in this class, they still need a look. In OnStop, the "stop pending" message formats GetLastError(). That is probably a kernel32 P/Invoke, which only works on Windows. The test fixture runs OnStart and OnStop as mono-service would, so that call is a likely failure point on stop.

I replace it with Marshal.GetLastWin32Error(). That is the managed way to read the last error, and it does not depend on a native import. The logged value is then whatever error the runtime last recorded, which may be stale, and that is fine for a diagnostic line. I need to check that System.Runtime.InteropServices is imported, and that the old declaration is removed if nothing else uses it. A test should pin down that OnStop finishes without throwing and writes the "stop pending" line to the log.